When the licence activation step reports a failure, users get the wrong dialog. Instead of the specific notice for their situation (expired licence, invalid key, no licence left, cancelled subscription, upgrade required, and so on), they get the generic "No license left" message with an error suffix. An invalid licence file also no longer opens the evaluation/demo form. The status codes and the code that reads them no longer use the same sign. Each failure status should again show its own dialog and follow its own path, so users know what went wrong and what to do.

This method takes an integer result, res, from the licence activation step and acts on it. Early on, it closes the wait form. If res matches the invalid-licence-file status, it opens CE_EvalDemoForm and returns. Later, when verbose is non-zero, a switch on res picks a translated MessageBox for each LicenseErrorStatus member. LicenseUpgradeRequired also records LastErrorEstatus and asks a follow-up question. UnknownError shares its case with default, which shows the generic "No license left" text plus ((LicenseErrorStatus)res).ToString().

Every one of those comparisons is written against the negated enum value, as in -(int)LicenseErrorStatus.X. That only works if whatever produces res reports failures as negative numbers. The status is now delivered as the plain positive enum value, probably because of the related changes elsewhere in the project. So no specific case ever matches. Every failure falls into default, and the invalid-file branch never opens the demo form. The fallback even gives a hint: once res is the positive enum value, its ToString() suffix shows the member name.

There are two ways to reconcile this. One is to negate res once before the checks. The other is to compare against the enum values directly. Negating res would keep the odd sign convention alive in this file while the rest of the code has moved on. It would also make the default message's cast of res to LicenseErrorStatus print a bare number instead of a name. Comparing directly against (int)LicenseErrorStatus.X makes this method agree with the producer. It also keeps that cast meaningful. So I drop the leading minus in the LicFileInvalid check and in every case label, including UnknownError, which still shares its body with default.

Edge cases. Success values have to stay out of this else branch. I need to confirm that whatever condition sends control here still reads correctly under the positive convention. If it tests something like res < 0 or res != 0, that test must agree with how success is now reported. I also need to check that no enum member has a value that overlaps a success code. Dropping the minus signs does not make case labels collide with each other, since negation never made two distinct enum values equal, and the compiler already rejects duplicate case labels. The default branch still catches any status without a dedicated case.

What else needs to change: every caller and callee that passes this result around. The code that produces res has to return the positive enum value. Any other place that compares against the negated form, such as other forms or helpers that check the same statuses, should be found and made consistent. Otherwise some dialogs will work and others silently won't. I also want to check whether anything stores or logs res across the boundary with the old sign assumption.

A test should feed each LicenseErrorStatus value into this method with verbose set and check which message id is chosen. For example, AccessKeyExpired should use 1383 and SubscriptionCanceled 1880, not the 1388 fallback. It should also check that LicFileInvalid triggers the demo-form path and returns res. It should check that LicenseUpgradeRequired sets LastErrorEstatus. Finally, an unmapped value should reach default with the member name in its text. Wrapping MessageBox and the demo form behind a seam would keep such a test free of UI.